The device enumeration code for NAudio WaveIn and WaveOut is hard to follow because its local names and comments mislead. One variable called an index actually holds the device count. A generic string holds an MD5 hash of the device name. A variable named as if it feeds a hash is really the tail of an endpoint ID. The comments still talk about DirectSound and a SharpDX device ID, but the code uses winmm device numbers. I want the names and comments to say what the code actually does, with no change in behaviour, so that later fixes to device matching are safer.

Right now the WaveIn setup reads `WaveIn.DeviceCount` into `devIndex` and uses it as the loop bound. For each device it takes the product name from `WaveIn.GetCapabilities`, fills a `DeviceAttrs`, and builds `DriverGuid` from an MD5 of the device name. That hash goes through a variable called `str1`, which is lowercased and parsed into a `Guid` that is formatted with "B". Next it enumerates the active capture endpoints into `CoreAudioWAInputs`. For each one it takes the text after the last "." in `device.ID` into `devName4Hash` and passes that, with the friendly name, to `ReplaceWithFriendlyName`. The WaveOut path follows the same pattern over `WaveOut.DeviceCount` and render endpoints.

The trouble is only in what the code says about itself. `devIndex` is a count, not an index. `str1` says nothing about the hash it holds. `devName4Hash` is never hashed: the hash is taken from `devName`, and this value is the endpoint GUID fragment that `ReplaceWithFriendlyName` uses to match. The comments mention "NAudio's DirectSound" and "Mutlimedia (DirectSound)", yet this code calls `WaveIn` and `WaveOut`, which are winmm. The comment on `DeviceId` says it matches a SharpDX device ID. Elsewhere, though, `DeviceId` is assigned straight to `waveOut.DeviceNumber`, so it is really the NAudio WaveIn/WaveOut device number. Anyone who trusts these comments will go looking in the wrong API.

I'm going with plain renames and comment fixes, not a restructure. It's tempting to pull the duplicated hash-to-GUID block and the endpoint-ID split into shared helpers, because both paths repeat them almost word for word. But that would change how the code is shaped, and I want this step to be clearly behaviour-neutral and easy to review. The new names are `waveInDeviceCount`, `nameHash`, `endpointGuid`, `captureEndpoints` and `renderEndpoints`. The comments will name winmm and the NAudio device number. Extracting helpers can happen later, once the names are honest.

There are a few traps to watch. `devName` stays as it is, since it is accurate. In the WaveOut method `str1` and `devName4Hash` are declared in separate places, and `str1` is declared before `activeDeviceList.Clear()`. Each one has to be renamed inside its own method, so no clashing `nameHash` or `endpointGuid` ends up in a scope that already has one. Inside the foreach, `fileCheckID` becomes `endpointId` and `startIdx` stays. All the substring and `LastIndexOf` logic has to be left exactly as it is, including the `+ 1`. The WaveIn `DeviceIndex = i` and the WaveOut `DeviceIndex = (mmDevCount + 1)` stay as they are.

The same vague naming shows up in the callers, so I'll tidy those too. `deviceIdSave` in the capture-to-WaveOut setup and `orDevice` in the effects editor's preview device lookup both become `deviceIdx`. In `AddEffect`, the local `effectDescAL` hides a field of the same name. Renaming it to `descriptions` removes that confusion, and it lets me drop the comment that only existed to explain the shadowing. The comment that refers to the array by name needs updating along with it. None of this changes control flow. The -1 and `NOT_FOUND` checks stay the same.

A test should show that nothing observable moved. For a fixed set of device names, the `DriverGuid` values should come out the same as before, lowercase and in braces. `ReplaceWithFriendlyName` should get the same friendly name and the same post-dot ID fragment for each endpoint, in the same order. The WaveOut device numbers picked for an output group should also stay the same. A simple before-and-after comparison of the device attribute lists on one machine, plus a build that catches any missed rename, covers most of it.